The Vehicles bindings refer to the shared CoreSWIG downcast helper through qualified paths that do not agree with each other. Some call sites use `global::openplx.Core.CoreSWIG` and others use `openplx.CoreSWIG`. Every trait-proxy accessor that turns a native pointer into a managed wrapper, such as `rotational_axis`, `connector` and `asObject`, goes through this helper, so a path that does not resolve breaks those accessors. The wrappers should reach the helper by the same, correct name everywhere. Downcasting of returned objects such as Vec3, MateConnector and Core.Object should keep working across the bindings.

Each accessor on `TireTrait_TraitProxy` calls a PInvoke entry and gets an `IntPtr` back. A zero pointer maps to null. Any other pointer goes through `CreateDowncastable<T>` to build a wrapper of the pointer's real type, and the result is cast to the declared return type. In this file the helper is reached as `global::openplx.Core.CoreSWIG`. The sibling wrappers I'm touching (RimTrait, Tire, the excavator Single proxy and the MachineModeling RotationalLockConnector) use `openplx.CoreSWIG` or `global::openplx.CoreSWIG`. That gives three different spellings for one helper. At most two of them can match where CoreSWIG actually lives, so the others probably fail to compile or bind to the wrong thing.

Going by how the other files are being updated, the helper sits in the global namespace. I'll write `global::CoreSWIG.CreateDowncastable<T>(cPtr)` in all three methods here: `rotational_axis`, `connector` and `asObject`. I prefer the `global::` alias to the bare name `CoreSWIG`. Inside `namespace openplx...` a bare or partly qualified name can be captured by a nearer `openplx.CoreSWIG` or `openplx.Core.CoreSWIG` if one exists, and that is exactly the ambiguity I want to remove. I also considered adding a `using` alias or moving the helper into `openplx.Core`. Either would spread the fix into the other assembly instead of correcting the references, so I'm not doing that.

Nothing else in these methods should change. The zero-pointer check, the explicit casts this file already applies, the `SWIGPendingException` check and the null-source handling in `asObject` all stay as they are. The edge cases to keep intact are the null native pointer, which must still return null without calling the helper, and a null `source`, which must still pass a zero `HandleRef`. The remaining generated files that aren't part of this set need the same one-name replacement. I still need to search the project for leftover `openplx.CoreSWIG` and `openplx.Core.CoreSWIG` references, and the SWIG typemap that emits these lines probably needs the same fix so regeneration doesn't bring the old path back.

A test should first pin down that the bindings compile. Beyond that, for a Tire-like object it should call `rotational_axis` and `connector` through the trait proxy and check that the results are non-null instances of Vec3 and MateConnector, or of their most-derived subtypes. It should also check that `asObject` returns an `openplx.Core.Object`. A separate case should confirm that a null native result still comes back as null.